The gameplay scene's PerformanceManager has no lights to manage, so lowering quality never changes sun shadows. The theme-enforcer debug component is also created before the map, which means the map's theme can override it. The scene should list the themes' suns as its lights and build the enforcer after the map. Tests should check sun shadows after a quality drop and check the enforcer set up the way the inspector would set it.

Right now the scene builder makes PerformanceManager, DEBUG_KeyboardShortcuts, AWSTESTER and DEBUG_ThemeEnforcer under the managers object, and only then makes ThemeManager and its suns. PerformanceManager's LightsInScene is never filled. Whatever the quality step does to scene lights therefore has nothing to act on. I'll keep the PerformanceManager reference and add theme.m_Suns to LightsInScene once the suns exist. The enforcer moves to after the map's first sections are built, as a root object with a null parent, so its theme shows instead of the one MapManager applies. I'm inferring that MapManager sets a theme during setup, and that still needs a check. The other route would be to keep the test's enforcer hack, spawning an enforcer after Game.Endless and waiting 0.1 seconds. That doesn't test the scene's own enforcer, so I'd rather not.

For the tests, the quality-drop test should also assert that m_Suns[0].shadows is LightShadows.None when Quality is 0 and LightShadows.Hard otherwise. That assertion rests on an inference about what PerformanceManager does and needs confirming against its code. The enforcer test re-registers "Gameplay_Seamless" with a builder that sets the found enforcer's Theme to 2, mimicking inspector setup. It then reruns Game.Endless and restores the plain registration so later tests aren't affected, and checks that sun 2 is lit while sun 0 is dark.